The event-configuration handler maps each group's on/off setting to a booking type. It still uses the old print / no-print values (Drucken / Nichtdrucken). These no longer fit the updated device protocol. An enabled group should be recorded in the booking buffer, and a disabled or unset group should not be recorded at all.

Right now GetBuchungsart turns a bool? into Types.Buchungsart. An explicit true gives Drucken. Both false and null give Nichtdrucken, so a group whose setting was never stored is silenced instead of being left at a controller default. The enum now carries recording semantics. That is probably because the protocol definitions were regenerated, since the other handlers are also being moved to renamed enum members such as Steuereinheit, NewVersion and Done. So the mapping has to target the matching values: BuchungspufferPrio0 for true and KeineAufzeichnung otherwise.

I keep the three-way logic exactly as it is. Null still collapses to "off", and the doc comment is updated to describe recording instead of printing. I pick priority 0 because it is the plain buffer entry. Whether other buffer priorities exist and should ever be used needs a look at the enum. A test should pin down that true maps to BuchungspufferPrio0, and that false and null both map to KeineAufzeichnung for every field in the group.